The packet list cannot open an existing packet for editing. Whatever its type, the call that opens the packet's editor passes an edit mode spelled with a Turkish dotted "ü", and the edit-mode enum the other promotion screens now use probably has no member by that spelling. So the code does not build. Double-clicking a packet should again open the matching editor in edit mode, with the same record, hotel, side and contract arguments as before. The edit mode should be spelled one way across the screens, so that the checks on it agree.

The list checks oPacket.PacketType for the values 0 through 4 and builds the matching editor for each one. For types 1 to 4 it sets PacketBindingStyle to 2, copies chActivePacket.Checked into ActivePackets and sets acanForm to this. Every branch then calls frm.Show with islemTipi.Düzeltme, the packet's RecId, HotelId.Value and BuySale.GetValueOrDefault(). The last argument is 0 for the SPO editor and ContractId for the other editors. The edit mode is the only thing wrong here. The other screens being aligned now compare against islemTipi.Duzeltme and islemTipi.Yeni. The promotion editor's test for opening the combination list after a save changes from islemTipi.guncelle to islemTipi.Duzeltme, and the day-of-week screen drops PageOperation.New for islemTipi.Yeni. So the ASCII spelling is probably the one the enum defines. I still need to check the enum to be sure it carries no Düzeltme member.

I could add a Düzeltme member to the enum as an alias, but that leaves two names for one mode and keeps a non-ASCII identifier that breaks easily under file encodings. Even with equal values, anyone reading the comparisons then has to know the two are the same. Renaming the call sites to Duzeltme keeps a single spelling, and the comparison in the promotion editor matches what this list passes in.

The rename changes no argument, so the existing behaviour stays as it is. The SPO editor still gets 0 instead of ContractId. HotelId.Value is still read without a null check, so a packet without a hotel would still throw. The extra blank line in the type-4 branch is harmless. After the rename I need to search the project for any other Düzeltme, guncelle or PageOperation references. Any that remain will break the build or quietly compare against the wrong mode. Comments that name the old values should change with them.

A test should open one packet of each type from 0 to 4 and confirm each editor receives islemTipi.Duzeltme along with the packet's RecId, hotel, side and contract (0 for SPO). It should also confirm that saving an edited promotion whose Extra is 0 opens the combination list, because that check relies on this mode matching.